The static counter that staggers each newly spawned enemy's distance from the player has a misleading name, `demoCount`. It suggests demo or debug code rather than the accumulated extra spacing it holds. Rename it so readers understand spawn spacing, with no change in behaviour.

In the enemy spawner, each spawn adds 0.5 to the static `EnemyManager.demoCount`. It then sets the enemy's `distance` to 6 plus that value, so successive enemies stand progressively farther back. `EnemyManager.After()` resets the counter to 0. The name says nothing about this purpose and reads like leftover demo code that someone might delete or ignore. That is the whole problem, so I am renaming it to `extraDistance`. I am not restructuring it, for example by passing an offset into the spawn call or making it an instance field, because that would change behaviour and widen the scope.

The field is public static, so every reference has to change together: the declaration and reset in `EnemyManager`, and the increment and read here. I still need to search the project for any other uses, including scenes or scripts that might read it. The arithmetic stays the same: the first enemy after a reset gets a distance of 6.5, then 7, and so on. A test should confirm those spacings and that `After()` still zeroes the counter.